The boss code in this file is harder to read than it should be. The blocks that fire aimed fans from the boss's child objects call each child `into`, which reads like a typo. The cleanup loops that kill the children with a blood burst call each child `i`, which looks like a loop index. One name colour is built with a `(byte)` cast on every argument, which adds noise. I want these spots to read plainly, with each child named as what it is, and no change at all to what the game does.

In the attack pattern, four blocks are gated on `info.count` windows: 300 to 320, 340 to 380, 390 to 510, and 520 to 680, each firing every fourth frame. Each block takes one entry from `info.children`, index 0 through 3, and stores it in a local called `into`. It aims from that child's position at the player, backs off half of `openang`, and fires `kazu` "maruBullet" shots at speed 4, stepping by `openang / (kazu - 1)`. Later, two cleanup sections walk `info.children` with a loop variable `i`, set a "masterParticleBlood" burst at `GameManager.x + i.pos.X` and `GameManager.y + i.pos.Y`, call `GameObjectManager.death(i)`, and then clear the list. Separately, when the boss talk sets up "地御前 舞", `bossTalkEnemyNameColor` is built as `new Color((byte)200, (byte)125, (byte)0, (byte)255)`.

None of this is wrong in behaviour. The trouble is only readability. `into` carries no meaning and looks like a slip for "info", right beside the real `info`, which is an easy way to misread the aiming math. `i` in a foreach over game objects reads like an integer index, yet it is a `GameObjectInfo` whose `pos` is used twice. The byte casts make one short colour line noisy.

I'll rename the local in all four fan blocks to `child`. That states plainly that it is one of the boss's child objects, and it matches the `children` collection it comes from. I'll do the same for both foreach loops so the whole file uses one word for the same idea. I'm not pulling the four near-identical fan blocks into a helper, though the repetition invites it. That would be a structural change touching the timing, bullet counts and indices, and this task is only about naming. The comments about integer division stay as they are, because they still describe the step correctly.

Renames inside block scope carry little risk. Each `GameObjectInfo child` is declared in its own `if` block or foreach, so the four declarations don't clash with each other or with the loop variables. I still need to check that no outer local or parameter named `child` is in scope at these points, since C# rejects a nested local that shadows an enclosing one. Every use of the old names must be renamed with it: the `Util.toDegrees` arguments, the `BasicBullet.create` position arguments, and both uses inside the particle call and `death`.

For the colour, I'll drop the casts and pass `200, 125, 0, 255` as plain ints. This picks the int overload of `Color` instead of the byte one. All four values are within 0 to 255, so the resulting colour should be the same. I should still confirm that the `Color` type in use has an int constructor that takes the values as-is. If it normalised them as floats or behaved differently in some other way, this would no longer be a no-op.

There is no gameplay logic to test here. What matters is that the build succeeds and nothing changes. A quick play through this boss should show the same four fan volleys, in the same windows and directions, the same blood bursts and removal of the children at both phase ends, and the same orange name colour in the talk scene.